The supplier catalogue code does not compile. Several web-service helpers build their HTTP client by passing arguments by name: `compagnie` and `noip`. The client builder's declared parameter names probably no longer match these names. The affected helpers include the order-status update, the catalogue subscription calls, the internal-catalogue company list and the company capability checks. Each call site should compile again against the current builder and pass the same values: the company, which is either the explicit one or `Util.DatabaseLoggedOn`, and no IP. Until this is fixed, the project cannot be built and none of these service calls can run.

Every helper in this part of the class opens the same way. It gets an `HttpClient` from `BuildHttpClientRensatix`, appends an endpoint name to `client.BaseAddress`, and sends the request. The order-status update qualifies the call as `CatalogueProduit.BuildHttpClientRensatix` and passes its own `compagnie`. The others call it unqualified and pass `Util.DatabaseLoggedOn`. All of them pass the first argument as `compagnie:` and the second as `noip: null`.

Named arguments bind to the callee's declared parameter names. If the builder's parameters are no longer called `compagnie` and `noip`, each of these calls fails to compile even though the order and types are unchanged. The same kind of breakage appears elsewhere in the project. A call to `GetLstProduitsFournisseur` has to switch from `adresseIP:` to `address:`. References to `ControlesRensatix.Util` and `Util.Database.Connexion` move to `RENSATIX.Util` and `RENSATIX.Connexion`. `BuildHttpClientJalviTix` becomes `BuildHttpClientGrandeurFlooring`. So several declarations have shifted under their callers, and this file is one more place to repair.

I could rewrite the named arguments with whatever the builder's parameters are called now. I'll pass them positionally instead. The order is fixed and meaningful: company first, then the IP. Positional arguments stop these call sites from breaking again if the parameters are renamed, and they keep every call the same shape. Named arguments were only documentation here, since neither parameter is skipped or reordered. Before settling on this, I still need to confirm the builder's current signature. The company must still come first and the IP second, and neither can have been reordered. Otherwise positional arguments would compile and silently swap the values, which is worse than a build error.

The `null` literal is an edge case. With the name gone, overload resolution relies only on position and type. If `BuildHttpClientRensatix` has more than one overload taking two parameters, `null` as the second argument could be ambiguous or could bind to a different overload than before. I need to check that exactly one overload applies. If more than one does, I'll have to cast the null to the intended type. The first argument is a string in every case, so it adds no ambiguity.

Nothing else in these methods needs to change. The endpoint names, the anonymous payload objects, and the query strings built from `Util.IdClientRensatix` and the `compagnie` parameter all stay as they are. The change is limited to how the builder is called. I'll search the rest of the solution for any other `BuildHttpClientRensatix` calls that still use `compagnie:` or `noip:`. Other callers probably exist, and they would fail the same way.

The first check is that the solution builds. Past that, a useful test confirms that each helper still sends the builder the right company. The order-status update should pass its explicit `compagnie`, and the others should pass `Util.DatabaseLoggedOn`, with a null IP in every case. The test should also confirm that each resulting request URL is the base address followed by the expected endpoint name. That would catch a swapped argument order, which a compile alone would not.